When the model properties are exported to the parameter list, nothing gets exported. Every property should be exported when it has a value, unless it is explicitly marked Browsable(false). Without this, model parameters never reach the parameter list at all.

The export loop goes through every public property of the object and reads its value. It then looks up BrowsableAttribute on typeof(MyModelProperties) instead of on the property. So every property gets the same answer. The class carries no Browsable attribute, so the lookup returns null, and the condition needs a non-null attribute whose Browsable is true. No property ever passes, and modelParams is never searched or filled.

The fix is to pass prop to GetCustomAttribute. I also have to flip how a missing attribute is treated. Most properties probably have no Browsable attribute at all, and by the PropertyGrid convention they count as browsable. Only an explicit Browsable(false) should exclude a property. The null-value check stays as it is.

A test should pin down three cases:
- A property with no attribute and a non-null value gets exported.
- A Browsable(false) property does not get exported.
- A property whose value is null is skipped.